The data layer's status for a failed database access has been renamed: it now says the database could not be reached rather than blaming the connection string, which was only one of the possible causes. The business-layer status converters still refer to the old name, so the solution no longer builds against the updated data layer. The Anbar converters and the other business modules need to follow the new name. Callers should still get the same business-level "connection string error" status for this failure, so screens and messages that depend on it keep working.

This file in BLL.Anbar has seven methods. Each one switches on the data layer's OperationStatus and returns the matching BLL.LIB.GeneralBLL.ComponentStatus. In all seven, OperationStatus.ErrorInConnectionString maps to ComponentStatus.ErrorInConnectionString. The data-layer member is being renamed to CanNotAccessDB, probably because the old name was too narrow for every case where the database cannot be reached. Once it is gone, these case labels refer to a member that no longer exists, and the build breaks.

I am keeping the fix to the data-layer side of each mapping. The code also suggests renaming the business-layer ComponentStatus.ErrorInConnectionString to match. I am not doing that, because that value is what the UI and other callers probably check. Renaming it would spread the change well beyond the converters without changing any behaviour. So each affected case label now names OperationStatus.CanNotAccessDB and still returns ComponentStatus.ErrorInConnectionString. The other labels in these switches (UnhandledError, InvalidArgument and the rest) are not touched.

Some switches elsewhere use the fully qualified DALC.LIB.GeneralDAL.OperationStatus, and others use the short form through a using directive. Both need the new name, but neither needs any other edit. I also need to be sure the old member is really removed and not kept as an alias. An alias with the same underlying value would make a switch that lists both names fail with a duplicate case label, and one that lists only the old name would compile silently. The same mapping appears in many modules: BLL.KharidForush, BLL.Amval, BLL.Anbar.BOMMavadFromMogodi, BLL.Pay, BLL.Setting, and several classes directly under BLL with their own component-status enums, such as axAnbarComponentStatus, axDaftarKolComponentStatus and axSearchComponentStatus. All of them need the same one-word change. After that I should search the whole solution for any remaining reference to the old member, including anywhere the data layer itself produces that status.

A test should drive each of the seven converter methods in this file with OperationStatus.CanNotAccessDB and check that the result is ComponentStatus.ErrorInConnectionString. It should also check that the neighbouring cases still map as before. Beyond that, the main check is that the whole solution compiles with no remaining references to the old name.